The private flag `activObj` in UICharacterRandomAnimController reads as "the object is active", but it actually means the start animation is still waiting to play. Give it a name that says what it tracks, matching UICharacterController, without changing behaviour.

Right now `activObj` is set to true at the end of the setup method, after the missing-`tergetObj` error check. Update then waits for a frame where `tergetObj` is non-null, `tergetObj.activeSelf` is true and the flag is set. On that frame it calls ChangesAnim once and clears the flag. So the flag means "start animation not yet played since the last arming", not "object is active". The name invites misreading, for example mixing it up with `activeSelf` in the same condition. I'm renaming it to `startAnimPending` here and in UICharacterController, which has the same field and the same Update logic, so the two stay consistent.

I'm keeping this a pure rename. I'm not folding the two classes together or reworking the trigger. Those are behavioural changes and don't belong in a naming fix. Since the field is private, only its own class uses it.

The behaviour a test should pin down stays the same. ChangesAnim runs exactly once per arming, on the first frame `tergetObj` is active. If `tergetObj` is null or inactive, the flag stays set until that first active frame.